The test helpers mix two jobs. TestSession holds both the device and sign-in setup and a reflection helper that writes serialized fields the way a scene file would. FrameworkTests also keeps its own copy of the scene-group template builder, which duplicates one in Program. The scene-wiring help should live on its own, apart from session setup, so that tests can wire components without reaching into the session class. The duplicate template builder should go away. Test behaviour must not change. Only the organisation improves, so later tests share one place for scene wiring.

Today TestSession.SetField walks from the target's type up through its base types. For each type it looks for an instance field of the given name, public or non-public, declared on that type. It sets the first match and throws MissingFieldException if none is found. Every test file gets it through `using static TestSession`. MenuTests calls it to wire the nickname popup's input field, its state containers and its continue graphics, and to wire the town view's tab bar, tab prefab, table views and sub-views. TestSession also uses SetField itself to give PlayerProfile its UserData. The class summary describes "serialized fields set as a scene file would", and that is not session setup.

I'm moving this helper into a static class of its own, SceneKit, and giving it the shorter name Set. In this file that means adding `using static SceneKit` next to the existing TestSession import and renaming each call. The arguments stay exactly the same: the popup fields, the `tabPrefab` and `tabContainer` on the tab bar, and the town's `tabBarMenu`, `tableViews` and `subViews`. The lookup has to stay the same too. Private fields declared on base classes must still be found, and a misspelled name must still fail loudly rather than do nothing. Because these tests reach into non-public fields by string, that strictness is the only guard against renames in the game code.

The other test files change the same way. In TestSession, the one remaining use calls SceneKit.Set by its qualified name. The summary drops its mention of serialized fields, and imports such as System.Reflection that are no longer used can go from the files that only needed them for this. FrameworkTests' private Template copy is replaced by calling Program's builder, which becomes internal. No new test is needed. The existing menu, match, UI and framework tests should pass unchanged, and that shows the move kept the behaviour.